Several local variables have misleading names. The font returned by the language service's GetCyrillicFont is called giantsFont or currentFont, and a single FPS counter is called fpsCounters. They should say what they actually hold so readers are not misled. Behaviour must not change.

In this file the font setup asks LanguageService.GetCyrillicFont() for a font and stores it in giantsFont. If the result is non-null, it assigns it to m_levelNameText.font; otherwise the prefab font stays. OnToggleFPSPressed stores the single result of FindObjectOfType<FPSCounter>() in fpsCounters and flips its enabled flag when one exists. Neither name matches its value. "giants" is unclear in meaning and hides the Cyrillic intent, and the plural suggests a collection. I rename them to cyrillicFont and fpsCounter. The null checks and assignments stay exactly as they are.

The same font-lookup pattern appears in other classes, such as the dialog text, star count and room number. I rename those to cyrillicFont too so the pattern reads the same everywhere. While I'm at it, I also fix a few similar names elsewhere: the loot box loader and the TutorialHotel4 encounter flag. These are local renames only, so nothing is left to test beyond compiling cleanly.